The query-building code that fetches a voucher's transaction lines is hard to read. The WHERE clause is appended through a needless scoped alias of the form itself, and the row loop goes through two temporary bound variables. Please tidy this so it reads like ordinary C# for anyone maintaining it. Results, line order and behaviour must not change.

Today the method builds mQuery step by step with +=. The one exception is the WHERE clause, which is wrapped in a block that declares withBlock = this and then assigns withBlock.mQuery = withBlock.mQuery + …. That does the same thing as a plain mQuery += with the same text, so I collapse it to match its neighbours. I leave the filter on brancode, vochtype and vochno untouched, with vochtype.Text and vochno.Text still passed through SqlText. The "order by b.tranno" after it stays as is. The loop also precomputes loopTo and copies it into loopTo1 before testing r <= loopTo1.

I rewrite the loop as for r from 0 while r <= tb.Rows.Count - 1. The difference is that the bound is now read on every pass rather than once. That matters only if the body adds or removes rows in tb, so I still need to check the rest of the loop body, including the withBlock1 alias on tb. I don't rewrite it to r < Count or foreach, to keep the diff small. An empty table still runs zero iterations. A test should load a known voucher and confirm the same rows come back in tranno order.